Several report forms have event handlers whose names come from other forms or other buttons. On the admin company report form, the Purchase Report button calls a "stock report" handler and the Productwise button calls a "sales profit" one. This misleads anyone reading or changing the code. Each handler should be named after the control or form it serves, with the same behaviour.

In AdminCompanyReportForm, buttonPurRep.Click is wired to ButtonStockRepD1_Click, and buttonPurProductwise.Click is wired to buttonSalesProfit_Click. The form's Load event goes to Admin1Report_Load, which has an empty body. The handler bodies fit their buttons: the purchase one calls DataGridInitD1 and builds d1 from dateTimePicker1, and the productwise one resets ClickVar and the print heading. Only the names are wrong, probably left over from copying an earlier form. Admin3GSTForm has the same problem with its Load and Click handlers, and AccReportForm and PurchaseReportForm have it with their Load handlers.

I will follow the designer's own naming convention, control or form name plus "_Click" or "_Load", so the designer generates matching names in future. The method in the code-behind and its hookup in InitializeComponent must be renamed together, or the build breaks. No behaviour changes. After the rename, a build should succeed, and each button, along with each form's Load, should still run the same code. I should still search the project for any other reference to the old names.